The SF Memory rewrite button on the main form does not yet write anything to the cartridge. It should take the ROM slots that are set, in order, and write them to the flash. When more than one slot is set, the cartridge should get a game menu. The write should be checked by CRC, and the save RAM should be cleared afterwards. If no slot is set, the user should be asked to set an SMC file first. The log's clear button and the menu items for the save read/write and Super Famicom Turbo windows should work too.

Right now the form can log lines to ListView1 and scroll to the last one, but the rewrite button, the clear button and the two menu items have nothing behind them. The form also lacks the low-level pieces a flash write needs: a bus write, the flash unlock sequence, page programming, a CRC and a hex dump. The slot checks elsewhere in the class read the header at &H7FC0/&H7FD5 and fill Hidden_Sector per slot, so each slot's block count is probably already there to build on.

Everything has to go through カメレオンコマンド書込 using the board's byte codes. A single write is 13 bytes: &H31/&H32/&H34 carry the address bytes, &H87 latches it, &H33 sets control to 15, &H30 puts the data byte, and &H33 sets control to 7. I'll build that once for a single command. The unlock cycle writes &HAA at +&HAAAA, &H55 at +&H5554, then the command at +&HAAAA. For page data I don't want 128 separate USB writes per page. Instead I'll put all the 13-byte records into one buffer of count×13 bytes and send that in a single call, which matches the 128-bytes-a-command mode that sw128 describes. The 32 KB block writer steps through the data in 128-byte pages. It issues the &HA0 program command before each page and stops at the end of the data.

The click handler counts the set slots from 0 and stops at the first unset slot or at 8. With none set, it shows 書込むSMCファイルをセットして下さい and returns. It then sizes one buffer as the sum of Hidden_Sector(i, 1) × &H80000 and fills it with &HFF, the erased-flash value, so gaps stay blank. Each ROM is copied in at its slot's offset. A 512-byte copier header is dropped when the length mod 4096 is 512. The copy is capped at the slot's block space so an oversized image can't spill into the next slot. After that come 隠しセクター, マルチメニュー (only when more than one slot is set), and フラッシュ書込み with both hidden-sector tables and the CRC flag. Save RAM is cleared only if カセット認識エラー stays False. 書込中SW and マルチカート作成中 are set for the duration and reset at the end.

The CRC is standard CRC-32 with polynomial &HEDB88320, returned as 8 hex digits. The table is built lazily, using CRC32Table(1) = 0 as the "not built" test, since entry 1 is non-zero once built. The dump prints 16 bytes per line and pads the hex column so a short final line still lines up. The save helper returns False on cancel. The open helper records in ファイルデータ whether a file was chosen before reading it into WriteData. File I/O needs Imports System.IO.

Several names have to exist elsewhere, and each still needs a look: ROM_SET, SMC_ROM_FILE, SFM_FILE_CONB, 隠しセクター, マルチメニュー, フラッシュ書込み, SRAMクリア, カセット認識エラー, Hidden_Sector_C0/E0, CRC32Table, データ１, WriteData, ファイルデータ, and セーブ読書.ROM読込_FILE with a (data, addr, size, mode) signature. The Handles clauses need Button_書換, Button1 and the menu items declared WithEvents in the designer.

Tests should check the following:
- The CRC of "123456789" gives CBF43926.
- A single write produces exactly the 13-byte sequence above.
- A page write of a short tail produces remaining×13 bytes.
- A 32 KB block sends one &HA0 unlock per 128 bytes.
- A header-carrying image lands without its 512 bytes.
- Unused space in the combined buffer stays &HFF.
- Pressing the button with no slots set shows the message and writes nothing.